The XML node extensions carry their own pair of attribute readers, one returning the raw string and one a converted value with a fallback. This duplicates attribute handling that callers can get elsewhere. I want them gone so the helper surface stays small and has one obvious way to read attributes.

Today the string overload of GetAttributeValue walks node, Attributes and the named attribute with null-conditionals. It returns null when any of them is missing, so even a null node is tolerated. The generic overload builds on it. It returns defaultValue for a missing attribute and otherwise hands the text to XmlCommon.convert. That means conversion failures fall back the way convert decides. The same file already leans on XmlCommon for conversion, and callers in other code use the static XmlCommon.SetAttributeValue form. Keeping a parallel extension-method reader invites drift, so I am deleting the pair rather than marking them obsolete or wrapping them.

The cost is at the call sites. Any code that calls node.GetAttributeValue(...) as an extension stops compiling and needs a look. Each site has to move to whatever attribute reader the project settles on. That reader must keep the null-node tolerance and the missing-attribute default, or those sites need explicit guards. The UserState.Get() call changes that travel alongside look separate from this. A test should pin down a missing attribute, a present but unconvertible value, and a null node, all through the surviving reader.